Server ping in the home view sometimes runs twice at once or loses its one automatic retry. Two calls in quick succession can both get past the "one run at a time" guard while profiles are still loading. The retry that is scheduled after a first zero or negative delay can fire while a run is still in progress, and then it is silently refused. The outcome should be that only one ping run is ever active and that the single retry always actually happens.

Right now TestPing guards itself only by checking that _pingTask is not still running. Then it awaits AppManager.Instance.ProfileItems(""), and _pingTask is probably assigned somewhere after that point. While that await is pending, a second call sees no active task and goes through, so two runs can start. I'll add a _pingLoading flag that is set before the await and cleared in a finally block, and make the guard check it as well. I'm not moving the _pingTask assignment earlier, because the task isn't created until profiles are loaded. The flag is the smaller change. Clearing it in finally means a throw from ProfileItems won't leave the guard stuck.

The retry has a second problem. When the first delay comes back as zero or negative, it schedules a TestPing call 8 s later, and that call goes through the same guard. If a run is still going at that moment, the retry returns immediately. Since _pingRetryPlanned is never reset, there will be no second retry, and that server stays without a real value. After the delay, the retry should loop while _pingTask is incomplete, awaiting Task.WhenAny(_pingTask) so that a faulted run doesn't throw into the dispatcher lambda. The loop handles a new run starting in the meantime. The retry can still be turned away if it lands exactly in the profile-loading window; that narrow case probably still needs a look. A test should start two TestPing calls back to back and assert that profiles load only once. A second test should check that a retry scheduled during a long run fires after that run finishes.